Floor numbering and bulk floor updates both misbehave. When new floors are auto-numbered without autonumerate, numbering continues from the count of existing floors and can produce a number another floor already uses, e.g. two floors labelled "4". And when a bulk floor update refers to an Id that does not belong to the asset object, that entry is handled silently instead of being rejected. Callers should get a NotFoundException naming the bad Id.

Without autonumerate, serial starts at floors.Count(), and each new floor gets $"{serial + 1}" with no check against existing numbers. With floors "1", "2", "7" this works out, since the next floor is "4". With "1", "2", "4", though, it hands out a second "4". I'll keep the count-based starting point that the comment describes and not switch to the max value. Just before assigning each new number, I'll step serial forward while any floor in the existing floors already has Number equal to $"{serial + 1}". Two new floors in one batch still cannot collide, because serial is incremented after each one. Non-numeric labels like "EG" just never match. I'll also update the comment.

In UpdateFloorsForAssetObjectAsync, floors is already loaded by asset, asset object and broker. I'll look for the first DTO whose Id > 0 has no match in floors and throw NotFoundException with that Id. This check runs before anything is deleted. A test should send a deleted floor's Id and expect NotFoundException, then confirm that a valid update still works.